When a user submits a recharge order and the amount field (CallalorCzje) is empty or not a number, the page throws an unhandled conversion exception instead of showing the friendly "仅限数字！" message and going back. Both order-creation paths that read this field need to reject bad input gracefully.

Right now, in both places where an order number is generated, the code reads CallalorCzje with AldaRaFun.AldaRaRequest and passes it straight to Convert.ToSingle. That call throws on an empty string or on non-numeric text, so the check right after it never runs. That check compares donforcze to "0", or Convert.ToSingle(donforcze) to 0, and calls FunHistoryBack("仅限数字！"). I probably want bad input to turn into 0, so the existing guard catches it. AldaRaFun.FunGetFloat looks like the project's tolerant parser. I still need to confirm that it returns 0 on failure, because the later guard depends on that.

I'll swap only the parse calls and leave the guards alone. The second guard's Convert.ToSingle(donforcze) then converts a string that came from a float, so it no longer throws on input the user typed. One edge case is that "0" in the first path depends on how the float formats as a string, which is fine for zero. A test should post an empty value, letters, "0", and a valid amount to each path. The first three should hit the "仅限数字！" back-navigation, and the valid amount should go through.